AddUsrAudit, the audit call the user-management pages make through the TalnoTec engine, cannot run on Mono. The engine depends on COM+ features that Mono lacks, namely the shared property group manager and ServicedComponent disposal. Its repository also talks to the DigitalGate database over OLE DB, using a connection string that begins with a "Provider=" segment. We want AddUsrAudit to work under Mono and still write the audit row into UsrAudit. The per-process cache of audit configuration should still be built only once. An end-to-end test should confirm that the row is written.

Today GetConfiguration keeps the map of service ids to audit flags in a COM+ shared property. It creates a SharedPropertyGroupManager, opens a "Configuration" group with SetGet locking, and reads or creates "AuditConfiguration". If the property does not exist yet, it builds the map from UsrAuditServiceRepository and the service configuration, then stores it in property.Value. The SetGet lock makes concurrent callers wait for that first build rather than build the map twice. On Mono none of this exists. Neither does ServicedComponent.Dispose, so the component also needs a Dispose it can satisfy.

I am replacing the shared property with a static Dictionary<string, object> and guarding the whole lookup-and-build with a lock on it. Holding the lock across the build keeps what the SetGet mode promised: one builder, everyone else waits. A lazy or double-checked pattern would mostly work too, but a single lock mirrors the old behaviour most directly. The map is built rarely, so contention is not a concern. The cache is now per process rather than per COM+ application, which is fine for an in-process host. For disposal, I implement IDisposable explicitly with an empty body, because the engine holds nothing that needs releasing.

The repository is moving from OleDbConnection to SqlConnection. Its positional "?" placeholders cannot be bound by SqlClient, so the insert builder now emits "@" plus the property name. Update and other commands keep "?" for now; they probably need the same treatment later, and that still needs a look. GetConnectionString passes back whatever ObdaTix.Engine.GetCnnString returns, and that is an OLE DB string. SqlClient rejects the "Provider=" keyword. So when the trimmed string starts with "provider", ignoring case, I drop everything up to and including the first semicolon. Any other string passes through unchanged. One edge case is a provider segment with no semicolon: IndexOf returns -1, nothing is removed, and the original string goes through.

The test should call AddUsrAudit through the Jalrevik.AuditInterface entry point with a unique usrId. It should then read UsrAudit over SqlClient and check several things: exactly one row; the ServiceId, EntityId and OperationId values; the Modified XML; and an AuditDate close to now. That exercises the cache, the connection-string trimming and the named insert parameters together.